When a digital input slot of an ADAM-5000/TCP whose firmware has no flexible Modbus addresses is opened, reading the slot's invert mask and digital filter should succeed and leave the status bar free of any error. The slot test should also confirm that the coil lights match the simulated device.

The slot test starts an emulated 5000 with firmware A1.30 and sets coils 17 and 19, plus coil 2. Slot 1 should map to coils 17-32. The test then checks that lights 0 and 2 are on and light 1 is off. It never says which module sits in slot 1, so the emulator has no digital input module there to answer the invert mask and digital filter reads the form makes on opening. I pass "--slots" with ",5051" so slot 0 stays empty and slot 1 holds a 5051. Then I assert that status.Items[2].Text is empty after the form loads. That third status item is probably where a failed read shows its message.

A related test expects the fixed address table to put the analog 5017 in slot 0 at 40001-40016 instead of 00001-00016. So the fixed mapping for this firmware probably needs a look too. I would not widen this test's asserts beyond the lights and the empty status text.